Several actions in the launcher misbehave, and the tests do not cover them. KILL on an application that exits by itself during its Delay.Before should report the failure in the list and carry on with the next action, not break the run. A menu closed with its close box should run nothing, even if YES was pressed in an earlier menu. EXIT should stop the script so no later line runs. And if the size count is lowered below the selected slot, the selection should land on the last valid slot, and closing should save the size there.

Right now PerformAction_Exit calls Application.Exit but leaves m_CommandStack as it is, so lines after EXIT can still run. In the KILL path, after Thread.Sleep(delay_before) the code calls theProcess.Kill() with nothing around it. If the process has already exited, that call throws and the line is never written. The menu code sets up m_Menu and calls ShowDialog, but m_MenuButton keeps whatever the last menu left in it. A second menu dismissed with its close box therefore still looks as if YES was pressed, and it acts on its own radio choice. The size wheel has a similar stale-state problem: I expect the selected slot can end up above the count, though I still need to read the TW_SIZE code to see exactly what it does.

The product fixes are small. For EXIT, I clear m_CommandStack before Application.Exit. I clear the stack rather than setting a flag, because the stack is the thing that drives what runs next. For KILL, I wrap the Kill and the delay_after sleep in a catch and write "Kill Failed:     ". That keeps result at its failure value and makes the outcome visible in the list, which is better than silently calling it killed or not found. For menus, I reset m_MenuButton to empty just before ShowDialog and dispose the form afterwards. Since the menu does not own its tool tip and font, they should be released when it is disposed. Separately, the change of current directory while an application starts should be undone afterwards, so later relative paths such as the config file's keep pointing where they did.

In this test file, KillEndsTheFirstInstanceOnly gains a third app, S. It runs akshort, started with "1.5" (probably a lifetime of one and a half seconds), and has S.Delay.Before=2500, so the process is gone before Kill is called. The test asserts the exact three lines in order: Killed, NOT Found, then "Kill Failed:" for Short. It also keeps the check that one akill instance still runs.

For the menu, I extend the existing test with a second run of c_Menu that has an extra MENU Pick before REM after. The first menu picks two and clicks B_YES. The nested answer then checks "one" in the second menu and closes it. The list has to read picked two, MENU Pick, REM after, with nothing from the second menu. The EXIT test adds REM after to the script and asserts that it is absent from UI.List(f).

The size test first right-clicks the wheel to enter count mode. It then sets the value to 1 while slot 2 is selected and right-clicks again, and expects the wheel to show 1. The final close then has to save to Form.Height.1 rather than Form.Height.2. That pins down both the clamping and which slot closing writes to.